The main-menu tests never check that the offerwall opens. They also never check that outlined text really gets its outline, or that portrait-only and landscape-only elements switch when the device rotates. A regression in any of these would slip through unnoticed, so the main-menu suite needs a test that covers all three.

The main-menu suite covers jobs such as money and stage locking. Nothing exercises the offerwall button, the text outline effect or orientation grouping. I'll add one test in the Job17 style. It clicks "Offerwall button" through Program.Click and expects an "offerwall opened" line in the log. For the outline, I compare vertex counts. An outline effect duplicates glyph geometry, so "Portrait title" should have more MeshVertices than the plain "Play label". That avoids depending on exact counts, which would be brittle if the strings change.

For orientation, I set Screen.orientation to LandscapeLeft and run the engine for a second so the groups can react. Then I assert that "Portrait title" is gone and that "Landscape title" reads "Free Kick Challenge". The orientation is restored to Portrait in a finally block so a failure can't leak landscape mode into later tests. A matching achievement-notification test goes into the game-scene suite alongside it.